The search dialog's bus value box misbehaves in two ways. In the fallback branch of the "From" menu setup, the menu reuses whatever stored start position the search already had, which can point to an entry that is invalid now, and the menu and search state can drift apart. In binary and hex display modes, the value box does not limit input to what the bus width can hold. The wanted outcome is that this fallback always resets cleanly to the first "From" entry, and that binary and hex entry cannot go past the largest value the selected channels can represent.

Right now, in the else branch of the "From" menu setup, FromMenu.Text is set from FromMenu.DropDownItems[LocalSearch.From] and FromMenu.Tag is set to LocalSearch.From. That trusts whatever index LocalSearch.From already holds. If that index is out of range for the current items, the lookup can fail or show the wrong label. I'll set FromMenu to item 0 and set LocalSearch.From to 0 as well, so the menu and the search state match. Clamping the old index is an alternative, but I still need to check what this branch means. If it is the reset path, using the first entry is the clearer default.

For BusValue, the binary and hex cases change FormatMode and resize the control, but neither sets a Range. A bus of N channels holds 0 to 2^N − 1, so I'll set that Range in both cases using Search_Channel.ChannelList.Count. The decimal case probably needs a look too. A test should check that an N-channel bus caps input at 2^N − 1 in binary and hex, and that the fallback leaves FromMenu.Tag and LocalSearch.From both at 0.